Calling Dispose on one of the DSO event providers (such as the database or OLAP provider event classes) before any handler has ever been attached fails with a null reference. Disposing an unused provider, or removing a handler that was never added, should quietly do nothing. The provider should still accept handlers afterwards.

In the DSO event provider classes, the remove_ accessors and the cleanup path start by reading m_aEventSinkHelpers.Count under Monitor.Enter(this). That list is probably only created when the first handler is added, so on a provider that has never connected it is still null, and the Count read throws. I'll guard every one of those reads so that a null list counts as 0. The existing if (0 < count) branch then skips all the work. This is one consistent guard, and it avoids creating an empty list just to read it. The comments about the count being read before RemoveAt still hold.

The test should pin down two things. First, disposing a never-connected provider does not throw. Second, the provider is still usable afterwards. So I'll build a __Database_Event and an __IROLAPProvider_Event on one ConnectionPoint, dispose both, add a ReportAfter handler to each, and check that container.Sinks ends up with keys 1 and 2.